When a VMS monitoring point's measurement thresholds are accepted in the monitoring point view, they do not reach the saved configuration. Saving the screens should store each threshold set, including its threshold type and warning level, as a child context of the point, and list it as a child added in the tool. Until then, the accepted thresholds are lost.

The model attaches a threshold container, such as "MOP.<measurement id>" under MonitoringPoints:MP1, to the point node's StorageContainer as a child container. SaveChildren, however, only walks parentNode.Children, which are the ConfigurationNodes the tool already knows about. A container that a model adds directly has no node, so it is never visited and never saved. I could push node creation into the view or the model, but that would couple them to the configuration tree. Instead, SaveChildren will create an Autonomous ConfigurationNode for every child container that no existing child node wraps, then save as usual. That way these containers are also listed like nodes added in the tool. The filter needs care: a second save must not create a duplicate node, and containers that already have a node must stay untouched.

The existing view test should go on past the measurement check. It should raise OnMonitoringPointMeasurementsChanged through reflection, save, and assert that ThresholdType is "Max" and that Warning parses invariantly to 2.5 under the MOP key.